The report handlers still reference the old LanlaToWebdotNet library, which is now named TwoAccountsWebdotNet. The profit and loss statement edit form, like the other report handlers, has to point at the renamed model namespace so the project builds against the renamed library.

Right now ProfitAndLossStatementForm is an empty sealed class deriving from NakedVueForm, with the model type fully qualified as LanlaToWebdotNet.Model.ProfitAndLossStatement. It also imports LanlaToWebdotNet.Extensions, LanlaToWebdotNet.HttpData and LanlaToWebdotNet.Model. Since the library is now TwoAccountsWebdotNet, those references have to move. I am keeping the fully qualified generic argument, just with the new prefix, rather than switching to the short name. That matches the list and view handlers in this folder. It also avoids a clash with the ProfitAndLossStatement namespace segment this class lives under.

The class has no members, so it probably needs nothing from the Extensions or HttpData imports, and I am dropping them instead of renaming them. The only import I keep is TwoAccountsWebdotNet.Model. The sibling list, view and other report forms, such as BalanceSheetForm, get the same treatment. A build is the real test here. It is also worth a check that ProtoBuf serialization of the form still round-trips FileID and Key.